Computers running Windows XP Media Center Edition 2004 are reported as "Media Center Edition 2002" by the version-name lookup. The exact 2004 version values should produce the 2004 name, so that diagnostics and any logic that relies on the displayed edition are correct.

GetMCEVersionName relies on a Select Case, and VB picks the first Case that matches. The range case "vers_MCE2002 To vers_MCE2004" includes its upper bound, so an exact vers_MCE2004 matches it and gets the 2002 name. The dedicated vers_MCE2004/vers_MCE2004B case after it is never reached for that value. If vers_MCE2004B also falls inside the range, it is mislabelled the same way. I'm not sure of its value, so I'll check it.

The simplest fix is to put the exact 2004 case before the range, so those values are tested first. The other option is to lower the range's upper bound. VB's To is always inclusive, though, so I would have to pick a constant just below vers_MCE2004, and that is fragile. With the new order, 0 still falls in the range and keeps the "not available" name because of the > 0.0 check. Values between 2002 and 2004 still get the 2002 name. A test should check that vers_MCE2004 and vers_MCE2004B return the 2004 name, that vers_MCE2002 returns the 2002 name, and that 0 returns "Media Center Not Available".